After a backup restore replaces the database file on disk, the app keeps reading the old data. The shared lifetime connection only reopens when the file is missing, so a file swapped in under the same name goes unnoticed. Reads made through the app's normal data access after "Your restore completed successfully." still return the records from before the restore. The connection should notice when its file has been replaced or moved and open the new one, so restored data shows up at once without restarting the app.

Today the Connection getter in LifespanSharedConnection reopens only when mConnection is null or File.Exists(mDatabasePath) is false. A restore that writes a new file at the same path passes both checks. The old connection keeps its handle to the original file and goes on serving stale rows. So after a restore that empties the addresses, LifespanDatabaseAccess<EntityAddress>.Create().GetAll() probably still returns the old ones, even though a fresh SQLiteConnection on the path sees none.

Comparing timestamps or sizes would be brittle, and reopening on every access throws away the point of a lifespan connection. SQLite already answers the exact question through sqlite3_file_control with SQLITE_FCNTL_HAS_MOVED (op 20) on the "main" schema. It writes a nonzero int when the open file was deleted, renamed or replaced since it was opened. I'll P/Invoke it from e_sqlite3 using db.Handle.DangerousGetHandle(), pass an int allocated with AllocHGlobal and zeroed first, and free it in a finally. The result is ignored, so an unsupported op leaves the flag at zero and the code falls back to today's behaviour. The check goes next to the existing ones inside the lock, so the current dispose-and-recreate path handles a replaced file the same way it handles a deleted one, including creating tables. The summaries need updating to say "replaced" too.

The restore test should assert, straight after the success alert, that GetAll on EntityAddress through the shared access is empty, not just that a new connection counts zero. One thing still needs a look: on each platform the native library must resolve under the name e_sqlite3.